Every test suite that needs a logged-in player makes its own account by hand. Each one joins through Net_ST, waits for the reply, sometimes seeds server values, then logs in and waits again. The copies have drifted. The network tests log in with a plain "pw", while the story and shop helpers send a hashed password as the sign-up screens do. Each copy also keeps its own little reply collector. I want a single shared way for a test to get a fresh account that is joined and logged in the way the game does it.

Today `JoinAndLogin` in the network tests takes a full login id from `World.NewId`. It calls `Call_Join` with the raw password "pw", awaits JOIN on the test's own receiver, and reads the uid from the reply. It then counts how many LOGIN messages it has already seen, calls `Call_Login`, and waits for that count to rise. The social, story and shop scenes each do much the same with their own `MonoBehaviour_Event` subclass. They differ in password handling and in whether server values get seeded between join and login. The shop and story ones also parse the 26-token login record themselves, with different index bases.

The shared World helper takes a prefix and an optional seed action that runs on the server account between join and login. It returns the login record tokens, with [0] the uid and [1] the login id. With that in place, `JoinAndLogin` becomes a call to it that keeps token 0. After that it calls `Net_ST.I.Register(r)`. The helper registers its own collector while it works, so the test's receiver probably needs registering again for the replies that come after. I could instead keep the receiver and pass it in, but then the count-before-and-after trick has to live on in every caller. One collector owned by the helper is simpler.

The signature changes from an id to a prefix, so every caller now passes a short string such as "val", "chunk", "drop" or "err" instead of calling `World.NewId`. The dropped-connection test no longer holds the login id, so its server lookup moves from `FindByLoginId` to `FindByUid(uid)`, which names the same account. The other scenes change alongside. Social seeds nick and target through the seed action. Story copies its values into `a.Values` there and reads the record from the returned array. Shop keeps only a `ReadLogin`, with its indices shifted down by one, and its `Ints` helper.

To verify, the existing network tests should still pass as written. A value set must be read back. A bad chunk must raise the hacking event. A dropped connection must replay the set after the automatic login, leaving "77" on the account and the uid online. A server ERR must trigger a reconnect. The scene helpers should end up with the same Userinfo as before.